After a successful fishing wave, the next attempt misbehaves when it times out. The previous wave's timer seems to keep running into the new attempt. A timeout after a success should behave exactly like a first-time timeout: handled once, no fish, and the panel closes on schedule.

In FishingHandler, OnSequenceComplete only sets _isFishing to false and calls SequenceCompletedMethod. Its comment says this "stops the timer updates between waves", but _timerCounter itself is never stopped. The handler listens for TimeCounterEvent, so a counter left running from the finished wave probably keeps sending events into the next attempt. That would make the timeout fire at the wrong moment, or be handled more than once. I could filter stale events with the _isFishing flag, but the counter would still be running with the old timing. Stopping it with _timerCounter.StopCounting() when the sequence completes is cleaner. The next wave starts it fresh on SequenceStarted. I'll also reword the comment to say the timer is stopped.

The existing timeout test only covers a first attempt, which never has a leftover timer. I'll first run a successful attempt (A then S) and check that the fish count is 2. Then I'll fail a second attempt with the wrong order. After 2.5 seconds the count should still be 2, the point should be activable again, and the panel should still be open. After another 2.5 seconds the panel should close, with no engine exceptions.